Files sent from the phone's file queue don't reach the server with the compressed flag they were queued with. A database sent from the menu is queued as compressed, and a job photo is queued as uncompressed. The server needs to get the right flag for each, or it will handle the file's contents wrongly.

Today AddMessageToDBFileQueue writes "Y" or "N" into filequeue's compress column. The sending loop reads the queue with "select * from filequeue" and sets isFileCompressed from that column. That conversion probably expects a bool's text, which "Y"/"N" does not give; it still needs a look. I'd rather make the writer store the bool itself, so the column holds "True" or "False", than teach the reader a private encoding.

The catch is that compress is declared CHAR(1). SQLite stores the longer text anyway. The ExecuteQuery load, though, sizes the DataTable columns from the declared sizes and would refuse the value. Widening the column would mean migrating existing system databases on devices. Instead I give ExecuteQuery an opt-out, aKeepDeclaredSizes, defaulting to true so other callers are unaffected. With it off, the columns are built from their types only through FillDatatable. Only the file-queue read passes false, with a comment explaining why.

Tests should pin both cases through to the server store: the system.db sent from the menu arrives with compressed="Y", and job 1006's photo attachment arrives with compressed="N".